Showing member points for a bill always fails with an error saying "No member points setting", even when a point setting is configured. Users need to see how many points the bill earns under the active point setting, and zero when no setting exists.

Right now calculateMemberPointForView always returns an error result with "No member points setting". It never looks at the database, so a configured POINTSETTING row has no effect. I want it to read the active rule from POINTSETTING. Active means STATUS is null or 1 and Amount is greater than 0, and I take the first one by PointSettingID. Points are awarded for each whole Amount contained in _model.NETAMNT. So the result is Math.Floor(NETAMNT / Amount) * Points, which keeps partial amounts from earning fractional points.

Edge cases. If no row matches, the result should be "ok" with zero points, not an error, because a missing setting is a normal state. A null Points value counts as 0. Filtering on Amount > 0 avoids division by zero. A database failure still returns status "error" with the exception message, so callers see it the same way as before. The response carries NETAMNT and POINTS, and the view probably needs a look to read those fields.

A test should cover three cases. With a setting of, say, Amount 100 and Points 2, a NETAMNT of 250 should give 4. With no setting, the result should be 0 with status "ok". An inactive row should be ignored.